The drag-and-drop handlers in the ShapeUtils partial class no longer compile against the current referenced libraries. They still use the old enum member names for the licence result type (IPROMain.IPROLic.LicenseAddinType) and for the DordaTra selection, shape-component, behaviour-variable and event-action enums. The coordinate-display handler also points at a class name that no longer resolves. These handlers should build against the current names and keep their current behaviour: the same licence gating, the same selection precedence, the same behaviour reset and the same add-on removal count. The same renaming is already under way in the other ShapeUtils files.

The handlers in this file drive several drop actions. OnDragDropDisplayCoordinates creates a coordinates object and forwards the hook to it without any licence or dialog checks. Three other actions check the licence first. Each one switches on VerifyIronCADAddInLicense and sets bLicOk only for the trial and licensed results, so any other result leaves it False and the action exits. The add-on removal path picks its shapes from the page. Selected groups take precedence, and only when none are selected does it fall back to the part under the drop point, swallowing any error. For each shape it resets the event behaviour's three action variables, keeping the component itself, and removes the first proactive component, adding one to nbrRemoved.

Every one of these references uses identifiers the current libraries no longer expose. The licence cases name ivTryAddIn and ivLicensedAddIn. The selection uses eyeSelectedItemsGroups. The components are looked up by eyeShapeComponentEventBehavior and eyeShapeComponentElementProactive. The variables are eyeVarEventOnClick, eyeVarEventOnDoubleClick and eyeVarEventOnMouseOver, all set to eyeEventActionNone. The coordinates class is IPROSceneCoordinates. I need to update the references, not restructure the logic.

I'll keep each Select Case with its two separate branches, now on Trial and Full, and leave everything around them alone. Collapsing the two branches or rewriting the check isn't called for here. The order of SilentMode and the verification call also stays as it is. For the shapes I'll use triTreeShape for the selection, triUIBehavior for the behaviour component and triAddOn for the component that gets removed. The three variables become triDropEvent, triDoubleClickEvent and triUpdateEvent, each set to triDefault. These are the same names another ShapeUtils file is moving to for its own behaviour and extensibility handling, so the partial class stays consistent. The coordinates type becomes the fully qualified IPROGetCoordinates.IPROGetCoordinates. I still need to confirm it exposes OnDragDropGetCoordinates with the same signature.

The mapping is not one-to-one by name, so it needs care. It is not obvious from the names that triDropEvent and triUpdateEvent correspond to the old click and mouse-over variables. It is also not obvious that triDefault means the same as "none", or that triTreeShape selects what eyeSelectedItemsGroups did. I'll check the enum definitions in the referenced library before settling on these. If the meanings differ, the reset quietly targets other slots. The comments above these blocks still talk about groups and click, double-click and mouse-over, and they probably need rewording to match. The flow itself does not change: Item(1) stays 1-based, only the first add-on is removed per call, the behaviour reset still isn't counted, and the swallowed Try around HitElement.Part(False) is untouched.

The other ShapeUtils files are being moved to the new names too, and whatever else still references the old identifiers will need the same treatment. One of them now tests EyeShapeTypes.triFacetShape on both the TriBall and AccuTriad branches. That is worth flagging there, but it isn't this file's concern.

A test should first confirm the project compiles. It should then check that a trial or full licence result lets each gated action proceed, and that any other result leaves bLicOk False so the action exits. For removal, it should check three things. When a group is selected, only the selection is processed and the hit part is ignored. When nothing is selected, the hit part is used. A shape with an add-on loses exactly one component and counts once, while a shape with only a behaviour component gets its three variables reset and does not add to the count. Finally, a drop for coordinate display should still reach the coordinates object with the hook.